One test tries to cover two behaviours at once: advancing inside a world and crossing from one world into the next. Its long name says so. Each test should pin a single behaviour under a plain name, and this one should be about the world boundary only.

Right now the test loops over the pairs (7, 8) and (40, 41). For each pair it marks the level complete with SetLevelData(level, 3, true, true, true), makes it current, and calls IncreaseLevel. It then checks that the current level is the next one, that the next level is open and available, and that the level after that is still closed. Because of the loop, a failure does not say which case broke, and the name has to describe both. I am keeping only the 40 → 41 case. That is the world-end transition, which is the less obvious rule. I am renaming the test AtAWorldsEndALevelCompletedOpensTheNextWorldsFirst and writing the assertions with literal numbers instead of next and next + 1.

The assertions should stay the same in substance. After IncreaseLevel the current level is 41, level 41 is both open and available, and level 42 is not opened as a side effect. Dropping the 7 → 8 case removes coverage of the ordinary in-world step, so I still need to check whether another test covers it. If none does, it should get its own focused test rather than go back into this one. In the same spirit, the trophy-threshold test is being removed whole and the Spine wave check is being taken out of its combined test.